Each map render object in the World and Scene code implements the same three callbacks under its own names, such as OnViewportChanged, OnViewChanged, Update, Attach and ApplyMapTransformation for the view change. Their viewport parameter types also differ. I want one consistent set of callback names and one viewport type across all render objects, so they can be called uniformly and are easier to read.

Right now the marks renderer exposes OnMarkChanged for data changes, OnViewportChanged(IRenderObject, ViewportRect, bool) for view changes and TryHitTest for picking. Siblings name the same roles HandleWhatsChanging, Highlight, ApplyPatches, ObjectChanging, OnViewChanged, Attach, CtrlRay, PickShape, GetCursor and FindFirstIntersection. The view callback is also typed three ways: ViewportRect, Matrix4dX, and a RenderLayer alias for kG.S77. These signatures already line up in shape: object plus WhatsChanging; IRenderObject, a view argument and a bool; Vector3, Coordinate and a ref List<object>. So the divergence looks like naming drift rather than real differences, though I should confirm against the shared interface.

I am settling on Update, Place and CanInteract, with ScreenVector as the single view type. In this file that means renaming the three methods, retyping _vpRect, and building it as a ScreenVector(0, 0, width, height) from ViewportSize in the constructor. The bodies stay the same: the ReimportBase branch in Update and setting _needVisibleCheck in Place. Callers change too. The scene line renderer forwards Place to its arrows, dots and breaks renderers, and the RenderLayer using, which only Attach's parameter needed, goes away. One thing still needs a look: whether ScreenVector offers whatever IsOutsideViewport and the visibility checks read from ViewportRect. A test should check that Place stores the rectangle and triggers the visible check, and that CanInteract still returns false.